When the API returns a body that is not valid JSON, the service quietly treats it as "no response". Callers then report a vague "both routes failed" error. Malformed replies should produce a clear error naming the route, the HTTP status and the parse problem.

Right now PostAndReadAsync wraps JsonSerializer.Deserialize in a bare catch that returns default. A garbled body therefore looks exactly like a 404 or an empty body. GetDefectMasters sees null, retries FallbackPath, and if that also comes back null it throws the generic "no response from API (both routes failed)" message. The real cause, a reply we could not parse, is lost. The bare catch also swallows exceptions that have nothing to do with JSON. I'll catch only JsonException and rethrow an InvalidOperationException that carries the path, the numeric httpResponse.StatusCode and ex.Message, with the original exception as inner.

Throwing means an unparseable primary reply no longer falls through to the fallback route. I accept that, because surfacing it is the point. The "still null" comment needs updating to say 404 or empty body only. Another service has the same swallow-and-return-default pattern around resp.StatusCode, and it gets the same treatment. Tests should pin down two things. First, invalid JSON throws with the path and status in the message and a JsonException as inner. Second, the null cases still return default or hit the generic error.